The constructor that wires up change notifications for the transducer's casing length and reference point casts each builder property to INotifyPropertyChanged before subscribing. The cast is noise and hides the fact that these properties already expose PropertyChanged. Remove the redundant casts here and in similar places so the wiring reads plainly, without changing behaviour.

Right now the constructor subscribes OnTransducerChanged to PropertyChanged on CasingLength and ReferencePoint of both PrimaryAxisBuilder and SecondaryAxisBuilder. Each one goes through an explicit cast to INotifyPropertyChanged. These properties probably already expose a public PropertyChanged event through their declared type, which would make the cast pointless. I still need to check that the declared type really has that event. If INotifyPropertyChanged were implemented explicitly, dropping the cast would stop the code compiling. If the type declared its own event that hides the interface one, the subscription could end up on a different event. So I'll look at the declaration before removing anything.

The same cleanup fits the probe construction code, where the ternary casts dualWedge to PhasedArrayWedgeBase. That cast can go only if the dual wedge type derives from PhasedArrayWedgeBase and the Wedge property's type lets the compiler infer the conditional's type; I need to confirm both. Nothing about the behaviour should change. A test should confirm that changing casing length or reference point on either axis still raises OnTransducerChanged and updates the wedge offsets.